The competition and league entry code no longer matches the shared session and feedback APIs, so it will not build against them. The join calls for OnlineMatchSession and BintOnlineSession now take a third argument. The generic losing cue has been replaced by a cue that is meant for a lost match. This file needs to follow those changes, and players who fail to join a competition or league table should still hear the same losing sound as before. No other behaviour of these join paths should change.

This file routes players into competition and league tables. It joins through OnlineMatchSession.Join or BintOnlineSession.Join, each given a match id and a room id. When a join fails it calls Feedback.Play(Cue.Lose). SeatLost also plays Cue.Lose, then shows a notice only for the COMPETITION_SEAT_LOST key. The shared layers have moved on. Judging from the sibling screens being updated alongside this one, cues have been renamed: Tap became UiTap, Loss became MatchLose, Error became InvalidInput, and so on. The Join methods also gain a third parameter. As a result this file refers to a Cue.Lose member that probably no longer exists, and it calls Join with too few arguments.

For each of the three Join call sites I pass null for the new argument. This file has no value it could meaningfully supply, and null probably keeps the old default behaviour. I still need to check what that parameter means before trusting that. I could make the parameter optional in the session classes so existing callers compile unchanged. But the parameter is being introduced deliberately in those classes, so I'd rather keep every caller explicit there. Every Cue.Lose becomes Cue.MatchLose, which is the semantic equivalent of Cue.Lose. This covers SeatLost, the league failure branch in the bint path, and the league join failure path.

The control flow stays exactly as it is. In a league, any bint failure other than COMPETITION_SEAT_LOST still plays the cue and invokes league.Failed. A direct tournament failure, where league is null, still goes through SeatLost. A test should pin three things: SeatLost plays MatchLose for every key but shows a notice only for the seat-lost key; a league join failure plays the cue and invokes Failed once; and the Join calls receive null as the third argument.